The message handling code in this file, and similar spots across the project, is cluttered with casts that convert values to the type they already have. Examples are wrapping the event's WParam and IParam in IntPtr again before converting them, or casting the result of KeyInterop.KeyFromVirtualKey to Key. This noise makes the message and shortcut logic harder to read and triggers redundant-cast warnings. I want these casts gone so the code says plainly what it does. Every message, mouse click, action ID and key must behave exactly as it does today.

Right now the event handler reads e.WParam and e.IParam through casts like ((IntPtr)e.WParam).ToInt32() and (int)((IntPtr)e.WParam). The mouse handler decodes the click position through (long)((IntPtr)e.IParam). The handler already compares e.IParam to IntPtr.Zero and calls ToInt64 and ToInt32 on these members, so they are probably already typed as IntPtr. In that case every (IntPtr) wrapper is an identity conversion. The keyboard path is the same: it casts the result of KeyInterop.KeyFromVirtualKey to Key, which is already that method's return type. None of these casts does anything at runtime. They only make long lines longer and set off redundant-cast analysis.

Some casts are not redundant and have to stay. The (int) and (long) conversions from IntPtr do real work, because IntPtr has no implicit conversion to those types. The (short) casts on the packed coordinates also stay. As the comment says, IParam carries x in the low 16 bits and y in the high 16 bits, and the short cast is what makes a coordinate on another monitor come out negative. The (int) on NativeMethods.ImmGetVirtualKey stays too, since I have not confirmed its return type. My rule is to drop an outer cast only when the inner expression already has the target type, and to leave every narrowing or widening conversion alone.

One simpler route would be to suppress the warning or leave the file as it is. The casts hide real intent, though, especially in the WM_HWORD_EVENT_ACTION branch. There, three comparisons and the ExecuteAction call each repeat (int)(IntPtr)e.WParam. Removing the inner cast leaves (int)e.WParam, which is easier to scan against the three ActionID constants. Another option is to pull the value into a local first. That would be a slightly bigger structural edit, and I want this pass to be purely about casts.

The edge cases are the ones the casts already covered, and I need to confirm they do not shift. The zero check on IParam before OpenFromOtherInstance keeps the same 0 fallback and the same ToInt64 for other values. The explicit (int) conversion from IntPtr behaves the same whether or not an identity cast sits in front of it, including on a 64-bit process. The mouse decode still masks with 0xffff and shifts by 16 before the short cast, so a value like 0x00C80064 still yields x = 100 and y = 200.

The same cleanup runs through other files. FrameWindow is cast to View before Id and Update are used, StatusBarPanel is cast to View before Find, and FrameView before GetNativeImpl. HwordApp.Framework is cast to Talretec.Controls.Framework, childSet.GetUInt(1) is cast to int, and in the dialog a GetView result is followed by "as HwordAppView". Each of these should be removed only where the declared type already matches. The "as" case needs a closer look than the others. Dropping it is only equivalent if GetView's return type is already HwordAppView, because otherwise the assignment to an HwordAppView variable would not compile without it. Whether the code compiles is the check for that. The outer (View) on StatusBarPanel.Find stays, since Find's result presumably needs it.

No new behaviour needs testing, but I want the existing behaviour pinned. A test should send WM_HWORD_EVENT_ACTION with each of the three special IDs and with one ordinary ID, and check which dialog or ExecuteAction path runs. It should send a mouse click whose IParam has a negative x or y and confirm the decoded shorts. It should also check that a zero IParam still reaches OpenFromOtherInstance as 0. Beyond that, a clean build with no new warnings is the main check.